Every sync endpoint in the service layer (excess replenish, orders, scheduling, ship lots, material ratio and others) repeats the same loop that applies each incoming item in turn and returns true. I want that behaviour defined once and shared, so the services stop drifting apart and future changes touch one place.

Today ExcessReplenishService.SyncAsync is an async method that walks request.Items, awaits SetAsync for each item with the caller's cancellation token, ignores each result, and returns true. Nine services carry a word-for-word copy of this body, so there is no single definition of what "sync" means. I plan to add a generic extension on SyncRequest<T> that takes a Func<T, Task<bool>> and runs the loop. Each SyncAsync then becomes a non-async expression body that passes a lambda capturing the cancellation token. A base class would also remove the duplication, but these services share only interfaces, so an extension fits better.

The behaviour has to stay identical. Items are processed one at a time in order. Each SetAsync result is still discarded, and the method still returns true. An exception from SetAsync still stops the loop and reaches the caller, now through the extension's task. The token passes only through the lambda, because the helper takes none itself.

Every other service with the same loop gets the same one-line rewrite. A test should check ordered, sequential calls, true returned even when SetAsync returns false, and that an exception still propagates.